There are no UI-level tests for the V-suspension (V吊) arm type. The shared test helper that enters loads in the main form always writes to the first rows of the load grid. In V吊 mode those rows are taken by the V吊荷重 entries, so the helper cannot be reused there. The file and print tests need a V吊 variant that enters the V吊 load and then the normal loads. That would let them cover the reordered V吊 report pages and the heading fix on the V吊荷重集計表.

InputLoads clicks point "1" (fore) and types Vc 30 into row 0 of GcMultiRowEx3. It then clicks "M1-2" (back) and types ML 1.0 and Vc 10 into row 1. Those row indices are fixed. When the arm type is IsSuspenV, the grid probably begins with a V吊 load row, so the regular loads start one row lower. Typing at 0 and 1 would overwrite the V吊 row and land the middle-point values on the wrong point. I want MainFormFileTest.ShowResults(pV) to fill the V吊 row with Vc 30 itself and then reuse the same loads.

The smallest change is an optional pRow offset, defaulting to 0, that is added to both row indices. Existing callers pass nothing and keep the current rows. I considered having the helper find the right row by point name, or work out the offset from the selected KType, but a plain offset is clearer. The caller already knows it put one V吊 row first and can pass 1. I'll describe pRow in the summary as the first added load row, after the V吊 rows. ClickPoint stays as it is.

The V吊 test should check that the printed text includes the V吊 reports in the new order, with 5-2 before the V 5-1. It should also check that the V吊荷重集計表 no longer shows the 荷重集計表 subtitle. The non-V tests should still pass with the default offset.